The random and weighted sampling closures in PointsLib are hard to read. Their parameter and local names say nothing about what the values hold: predicate arguments are called `_arg1`, constructor parameters are called `b`, the partition result is `tuple`, and there are throwaway temporaries `t` and `t0` in the loop that narrows the candidates. Anyone stepping through or reviewing the sampling loop has to decode these names before they can follow it. I want the code to read clearly, with names that describe their role, and with no change to sampling behaviour or to any public surface.

The sampling code has two closure pairs that work alike. `RandomSampleClosure` and `WeightedSampleClosure` each keep a loop that splits `possible` with `ArrayModule.Partition` using a fresh predicate, `RandomChoicePredicate` or `WeightedChoicePredicate`. If the accepted count equals `stillToChoose`, the loop finishes. If too few were accepted, it adds them to `keepAccumulator`, lowers `stillToChoose`, and goes round again on the rejected items. The logic is fine. The names are the problem. The partition result is `tuple`. The constructor parameter that fills `Sampler` is `b`. The predicates' `Invoke` overrides take `_arg1`. The under-accept branch copies `removeFromPossible` into `t0` and builds the concatenation in `t`, then assigns both back.

I'm not changing what the code does. Each name is either meaningless or only says what shape the value has. `tuple` says it's a pair but not that it's the partition outcome, so I'll call it `partitioned`. That reads naturally next to `Item1` (accepted) and `Item2` (rejected), which are already unpacked into `correct_Possible` and `removeFromPossible`. The constructor parameter becomes `sampler`, matching the `Sampler` field it sets. The `Invoke` parameter becomes `element`, since the predicate is run once per candidate.

There are two ways to handle `t0`. I could rename it, or drop it and assign `removeFromPossible` straight to `possible`. The copy does nothing. `removeFromPossible` is a local set from `partitioned.Item2` earlier in the same pass, and nothing in the branch reassigns it before the copy is used. So assigning it directly gives the same result and removes one name. `t` is different. It's worth keeping as a named local, `newAccumulator`, because `stillToChoose` is updated between building it and assigning it to `keepAccumulator`. A name that says what it holds makes that sequence easier to read than inlining the `Concat` call into the assignment.

I'm keeping `correct_Possible` and `removeFromPossible` as they are, even though their style differs from the new names. The explanatory comments refer to the accepted and rejected arrays by meaning, not by name, so they still fit. Renaming more would make this change larger with little gain. I'm also leaving the throwing `Invoke` in the first predicate alone apart from its parameter name. It still raises `NotSupportedException` with the same message.

Everything renamed here is either a method parameter or a local. C# callers could only notice a parameter rename if they used named arguments. The constructors are `internal`, and `Invoke` overrides a base method that is called positionally through the function object. So nothing outside these closures should need editing. Still, I'll search the assembly for named-argument calls such as `b:` or `_arg1:` before deciding that.

No new test is needed, because behaviour shouldn't change. The existing sampling tests should still pass unchanged. If coverage is thin, the useful thing to pin down is the under-accept path. With a seeded generator and a case like 10 candidates needing 3, the output should have exactly `stillToChoose` elements and no duplicates. Every accepted item should come from the input. Output for the same seed should be identical before and after the rename, for both the random and the weighted sampler.